Several source files in the publishing and reports code carry `using` directives for namespaces they never reference. This produces compiler and IDE noise, hides the real dependencies, and makes the reporting code harder to read. Remove the unused imports without changing any behaviour.

This file imports `FTM.Reports.Core`, `FTM.NextDB`, `FTM.UI.Dialogs`, `TaldaTor.Shared.Constants` and `TaldaTor.Shared.Models`. As far as I can tell, nothing in it uses a type from those namespaces. The remaining directives still cover what the file needs: the PublishModule namespaces, `TaldaTor.Shared.Interfaces` and the `ChartModels` alias. The same kind of leftover imports appear across the other report context and view files, so I am cleaning them up together rather than one file at a time.

I am only pruning directives and leaving all code untouched. The main risk is an extension method or a type that resolves only through one of these namespaces, because that would break the build. I also need to check that no type name becomes ambiguous or resolves to something different once a namespace goes away. A clean compile with no new errors is the real test here. There is nothing behavioural to pin down, so the existing report tests should pass unchanged.